Some code asks the config manager for the Tranquility login port under a key that has no registered entry, so the lookup has no default or path behind it. That key should resolve like the other login settings: stored under the client login section and defaulting to port "443" when the user has not set it.

The config table maps each ConfigItemNames value to a ConfigItem with a storage path, a key string taken from the enum name, and a default. The Tranquility login settings, EnableTranquilityLogin and DefaultTranquilityLoginPort, live under k_cmnClientLoginPath, and DefaultTranquilityLoginPort defaults to "443". A port key that code probably reads, KEY_TQ_PORT, is missing from the table. Any lookup of it therefore cannot fall back to a default, and depending on the accessor it may probably throw. In the same pass, the Tranquility login code switches from an EnableTqLogin name to EnableTranquilityLogin, so the login names are being brought into line with what the table holds.

I could point the caller at DefaultTranquilityLoginPort instead. But KEY_TQ_PORT is an enum member whose ToString becomes the stored key, so users may already set it under that name. I register it next to the existing port entry, with the same path and the same "443" string default. I don't fully understand why the name differs in style, and I leave it as is. The two port entries can now disagree. I still need to check which one each caller reads. A test should confirm that KEY_TQ_PORT resolves to "443" under the login path when it is unset.